Two things are broken. Merging page settings re-adds values that were already merged, so each matched key shows up again as a duplicate new entry. Deleting a virtual directory by site and name never finds directories that the create routine made, so they stay in place. Merged settings should contain each key once, and deletion should remove the named virtual directory.

In the three merge loops, the code walks htPage and, when it finds a match, calls htPage.Remove(key) and breaks. Each match is meant to consume its key so that only leftover keys get appended as new entries. But key is the enumerated item, probably a DictionaryEntry and not the key itself. Hashtable.Remove looks for that entry object as a key, finds nothing, and does nothing. Every matched key therefore survives and is appended a second time. Passing key.Key removes the real key. The break that follows stays, so the enumerator is still never advanced after the table changes. I keep the remove-and-break shape and do not copy the table. A test should merge overlapping input and check that each key appears once.

The virtual directory delete loops over Child.Children, the direct children of the site node. CreatVirDir makes directories under ROOT, so the name match never hits. I open the site's /ROOT entry by Child.Name and search and remove there. The match stays case-sensitive. A test should create a directory and then delete it, and should get the success message back.